Spectral unit properties saved before the offsets were renamed no longer load their offsets. The stored data keeps the values under ParallelOffset and OrthogonalOffset, but the class now expects LateralOffset and LongitudinalOffset, so both come back as zero. Existing stored files must keep loading with their offsets intact.

Right now GarmerioSpectralUnitProperties marks LateralOffset and LongitudinalOffset with plain [DataMember]. The DataContractSerializer therefore expects elements with exactly those names. Stored documents carry ParallelOffset and OrthogonalOffset, which the serializer skips without any error, and the doubles stay at their default of zero. That explains why the loss goes unnoticed. The fix that does the least is to set Name = "ParallelOffset" on LateralOffset and Name = "OrthogonalOffset" on LongitudinalOffset. The C# properties keep their new names and the wire contract goes back to the old keys. I avoid adding the old names as extra properties or writing a custom reader, since either would mean two sources of truth. One consequence is that anything written after the rename under the new element names will now be ignored. I still need to check whether any such data exists.

The test should deserialize a literal document in the CALREFEN.Driver.Data namespace with distinct values, 1.5 and 2.5, so that a swapped mapping fails. It should also put OrthogonalOffset before ParallelOffset, which is the alphabetical order the serializer expects once the contract names change.